The result and post-game screens compare the player's side using three different spellings of one idea. Some code checks HomeAway.Away, some checks MyHomeAway.AWAY, and the home-run inning text checks TeamOrigin.Away. These no longer match the single home/away type the game state now exposes, so the code does not build cleanly and the home/away logic is split across names that could drift apart. Every comparison of the player's side or of a play's offense should use that one shared home/away type. Behaviour must stay the same: the correct lineups, line scores and home-run lists for the player, and the correct top/bottom inning label.

In this result screen, `startParam.MyHomeAway` is compared against `HomeAway.Away`. That comparison picks the player's and the opponent's line scores and lineups, and then the `AwayHR`/`HomeHR` lists for the home-run section. The home-run detail decides between "common_topOfTheInning" and "common_bottomOfTheInning" by checking `hrData.hr.Offense == TeamOrigin.Away`. Other screens in the same flow spell the same check `MyHomeAway.AWAY`. So there are three names for one concept. The shared enum is now `HomeAway` with upper-case members, which means the old spellings no longer resolve.

I'm settling on `HomeAway.AWAY` everywhere, including the offense check on `PlateAppearance`. I'm not keeping `TeamOrigin` as a second type for "which side is batting". Offense and the player's side are the same away/home question, and one enum means a stray comparison across types can't quietly compile into the wrong answer. Because `PlateAppearance.Offense` is compared against `HomeAway.AWAY`, it probably has to be typed as `HomeAway` itself; I'll confirm that where it's declared. Each ternary keeps its branches exactly as they are: away picks the Away side, anything else picks Home. The edge case that matters is a value that is neither away nor home. That falls to home, as it does today.

The same rename runs through the other result and reward screens and the intro setup that picks teams, lineups, skill codes and power. Any other reference to `MyHomeAway.AWAY`, `HomeAway.Away` or `TeamOrigin` across the project still needs a look. A test should pin three things. When the player is away, the player's line score, lineup and home-run list come from the Away fields. When the player is home, they come from the Home fields. An away-offense home run shows the top-of-inning text, and a home-offense one shows the bottom.